After a camera disconnect and reconnect, the driver still believes the camera holds the exposure, gain, offset, speed, traffic, ROI and light/dark settings it last sent. The freshly opened camera is really at its own defaults, so those settings are silently skipped. Disconnecting during a running exposure should also end it promptly, not hang. Frames taken after reconnecting must match frames taken before it.

The frame setup in the driver only pushes a setting when it differs from a cached "last" value. Those fields begin at -1 or 0xFFFFFFFF, so the first frame always sends everything. Nothing resets them when Connected is set false, though. The camera is closed and reopened with its own defaults, but the cache still matches the old values, so exposure, gain, offset, speed, USB traffic, ROI and the light/dark mode are not sent again until they change. The fix is to reset all of those caches in the disconnect path, right after closing the camera. I'm choosing that over forcing a send on every frame, which would drop the point of the cache. The comment about when settings get sent needs updating to match.

Disconnect also cancels the exposure and readout. It probably needs to set forceStop too, so that any readout waiting on the trigger gives up instead of blocking. The tests should pin down two things. First, disconnecting mid-exposure returns within a bounded time. Second, after a reconnect, a full-frame dark and a full-frame light give the same offset and level as before the reconnect. The light/dark mode has to go back to light, since a dark frame is taken just before the disconnect.